On iOS, the expenses page cannot be searched. Typing in its search bar should narrow the list to the expenses that hold that text, ignoring case, and update the total to match. Cancelling should close the search and show every expense again.

Today the expense page view model only loads the primary vehicle's expenses into ExpenseBag through GetPrimaryVehicleOnly. It has nothing the iOS search bar delegate can call to filter that list or to restore it. I will add SearchForText and LoadExpenseCategoriesAsync. SearchForText stores the text in Filter, sets IsInSearchMode, and reloads the vehicle's expenses. It then keeps those whose ExpenseName, Description or StationName contain the text, compared with OrdinalIgnoreCase, and replaces ExpenseBag with them. Finally it sets NoRecordsFound and calls UpdateTotalAmount, so the total follows the filtered list. LoadExpenseCategoriesAsync clears Filter and reloads everything. Filtering in memory, rather than pushing the text into the reload, keeps the loader unchanged. I still need to check whether GetPrimaryVehicleOnly reads Filter itself. The summary on SearchForText should name the fields that are actually matched. Empty text matches every expense.

The iOS delegate needs a helper that deactivates the UISearchController, clears IsInSearchMode and reloads. A test should log Shell and Esso stops, search "shell", and expect one item with a total of 45. After cancelling, it should expect two items and an inactive controller.